The bean classes in LanraRel.Bean spell out Procedure.IBean and Serialize.OctetsStream everywhere, even though these types are reachable by their short names. That noise repeats across every generated bean and makes the code harder to read. Write the short names consistently, with no change to wire behaviour.

Today NotifyCSEnd implements Procedure.IBean, and its marshal and unmarshal take and return Serialize.OctetsStream. The same pattern runs through the sibling beans: NotifyCSOpen, NotifyCSNewFight, NotifyGuildWarEnd, OpenGuildFamGate and its reply, OrangeRecycle and its reply, and the OneWorldAchievement and OtherRoleArsenalInfo beans. I want the bare names IBean and OctetsStream. This is a name-resolution change only. The method bodies, BEAN_TYPE values and the zero-means-absent encoding all stay as they are.

The short names only compile if the file can already resolve IBean and OctetsStream. That needs a using for the namespaces or an enclosing namespace that brings them in. I need to check this per file, because some of these files begin directly with the namespace declaration.

I am changing every bean at once rather than a few files, so the style stays uniform. I should also confirm that no other IBean or OctetsStream in scope makes the bare names ambiguous.

A successful build is the main check. An existing round-trip test of marshal followed by unmarshal should keep producing identical bytes.